The player-name setup in the choose-players screens, plus one line in the dice animation, carries redundant conversions. Names read from GarvovoPrefs are prefixed with an empty string, and an already-numeric divisor is cast to float. It reads as if something non-obvious is going on. Clean these up so the code says what it means, with no change in what players see.

In SL_LM_ChoosePlayersMainCamera's setup, each of the four name InputFields (Blue, Red, Green, Yellow) gets `string.Empty + GarvovoPrefs.GetString(key, "Player N")`. GetString already yields a string, so the concatenation adds nothing except suggesting a type or null concern. Every call passes a non-null default, so a null return is probably not possible. I still want to confirm GetString's contract before relying on that, because the concatenation would turn a null into "". LM_ChoosePlayersMainCamera has the same pattern for the two-player fields and the three- and four-player loops, and should get the same treatment so the screens stay consistent. Prefs keys and defaults stay as they are.

In Dice, the divisor `(float)(allDiceAnimations.Count / 2)` truncates as an int first and is then cast. Dividing the float numerator by that int promotes it anyway, so the cast is noise and the result is identical. I'm not touching the integer halving itself. A test should check that each field shows its stored name, or the default when nothing is saved, and that the dice scale steps match the current values.